In the task constructors for resetting all sandboxes and resetting stats, the factory result is first stored in a throwaway local named `t` and only then assigned to `eventArgs.Task`. The one-use temporary adds noise for no benefit. The code should assign directly, and behaviour must stay exactly the same.

Today `Runtime_ResetAllSandboxesTaskConstructor` and `Runtime_ResetStatsTaskConstructor` each end with two things: they call `ManufactureInstance()` on their task type and keep the result in a local `t`, then assign `t` to `eventArgs.Task`. Nothing else reads `t`. This is the same one-shot temporary pattern being cleaned up elsewhere, for example the `ArrayView` assignments in the factory methods. Assigning the factory call straight to `eventArgs.Task` is simpler and does the same thing. I am keeping the sender type check as it is, along with the comment saying that no named parameters are read.

There is no edge case here. The factory is still called once per constructor, and the object it returns is what lands on `eventArgs`. The static type of `eventArgs.Task` probably accepts the concrete task type directly, and the compiler will confirm that. `Runtime_SetUIProcessTaskConstructor` and the other constructors may show the same pattern and are worth a look. Any existing test only needs to confirm that each constructor still sets `eventArgs.Task` to a fresh instance of the correct task type.